The manager rules test does two jobs. It checks how upgrade cost and lock follow the level, and how a tutorial with nothing to show completes. It also checks that levels and tutorial flags survive a focus loss and a restart. Other test files repeat similar save and focus checks and their own output and wait helpers. Each test should check one concern, so a persistence failure does not look like a rules failure.

Today the upgrade test buys upgrades and checks the gold lock. Then it inits the PumpkinHazard tutorial, runs "focus false", "focus true" and TestGame.vRestart(). After the restart it asserts StartingHealth is at level 2, CopperToSilver at 1, PumpkinHazard complete and TreeBridge not. This ties the rules test to the save path. The summary comment and the name "...AndTheLevelIsKept" both say so. The same pattern shows up elsewhere: store and audio tests carry focus or exit checks beside their main subject. Each file also keeps a private copy of a console-capture helper, a run-until-frames loop, or label and active lookups.

I'm stripping the restart block from this test and renaming it UpgradeCostAndLockFollowTheLevel. The rules checks stay as they are, and so does the tutorial completing at once. The closing Engine.s_nExceptionCount check stays too. The persistence assertions probably belong in one test about what a restart keeps. I'll check that the upgrade levels and tutorial flags end up covered there, so no coverage is lost. In the other files I'm pointing callers at shared TestGame.szOutput, TestGame.vRunUntil, TestGame.szText and TestGame.bActive instead of private copies. I'm also dropping the stray focus and exit checks. The crypt button test now asserts that exit unloads the store scene and enables Frontend. One edge: the old audio helper echoed captured output back to the console, so I need to check whether the shared szOutput does the same.